Drives on firmware 211 and later offer digital input, digital output and IOM pin functions that the library's config enums do not list. A register holding one of these codes reads back as Disabled, so the configuration tool shows the wrong setting, and saving it back probably overwrites the drive's real setting. The PC tool already hides some of these options by firmware version and needs them to exist. The holding-register names have also been changed to follow the firmware register map, and the property accessors here must use the new names so the projects build again.

Today every config property in this class reads its register through StaticExtentionClass.ParseEnum, with a fallback for codes that are not defined. For most pins the fallback is Disabled. IOM analog input 2 falls back to 4-20 mA speed control, and the switch mode falls back to AutoSpeed. DigitalInputConfig and IOM_DigitalInputConfig stop at 17 (FiremodeMax_with_disable). DigitalOutputConfig stops at 11. The two IOM pin option enums stop at 117. A drive with a newer code therefore reads as the fallback, and a setter call with that value writes the fallback back to the drive. That is how a setting is probably being lost.

The fix is to add the codes the firmware defines, at the values the firmware uses. On the input side these are 18, 20, 22 and 23. I add the same values to both DigitalInputConfig and IOM_DigitalInputConfig so the two enums still line up numerically, as the summary on the IOM enum promises. On the output side they are 12–16, 19 and 20. The IOM pin options get 12–18 next to the existing 1xx codes, plus 119–122. IOM_PinFunctionOption_2 gets the same 12–18 but only 119 and 122 of 119–122, because that pin does not offer speed select or inverted fault reset. There are real gaps: 19 and 21 for inputs, and 17 and 18 for digital outputs, are IOM pin codes with no counterpart in those enums. I document those gaps in comments so nobody "fills" them later. Those values still fall back to Disabled, which I think is correct for these enums. The PC tool already removes IOM_DI_SPEED_SELECT, INVERTED_IOM_FAULT_RESET and IOM_SPEED_SELECT below firmware 212, so the member names have to match what it uses.

The other half is mechanical. The HoldingRegister members this file touches are being renamed to the firmware names elsewhere: Drive_Type, StopBits, DigIn1Cfg/DigIn2Cfg, IOM_DigIn3Cfg/IOM_DigIn4Cfg, DigOutCfg, IOM_IO_OPTION_1_Cfg/_2_Cfg, IOM_AnalogOut1Cfg, IOM_AnalogIn2Cfg, SwitchMode, and BACnetDeviceObjectInstanceHIGH/LOW. I could keep the old names as duplicate enum members pointing at the same values. That would leave two names per register, so I would rather update the call sites and let the compiler find any I miss. The rename also touches the PC tool forms and the Modbus wrapper, which use the input register and coil names. Those still need a look for anything the build does not catch, such as names used in strings or reflection.

Behaviour should not change beyond the renames. The stop-bits property keeps treating any value other than 1 or 2 as one stop bit. Its register is now called StopBits, the same as the System.IO.Ports type, but the HoldingRegister prefix keeps the two apart. The BACnet instance still packs the high word shifted by 16 plus the low word, writes the low word first, and still goes negative for a high word of 0x8000 and above.

One oddity needs care. The IOM pin option enums now mix plain low codes (12–18) with the 1xx codes. That is what the firmware uses, but some names differ from the output enum: IOM_OPENCLOSE_LOOP at 17 against IOM_OPENCLOSE_LOOP_INV at 19. I keep the firmware's values rather than making the names uniform.

Tests should check several things. A register value of 20 parses to IOM_DI_SPEED_SELECT and 19 still parses to Disabled. Every shared name has the same numeric value in DigitalInputConfig and IOM_DigitalInputConfig. Pin option 2 rejects 120 and 121 and returns Disabled. The BACnet instance and stop bits round-trip exactly as before. Each setter writes to the same register address under its new name.